The GJK_EPASolver reports a collision between a unit sphere and a box when the sphere sits just off one of the box's corners, 0.096 away and so past the 0.05 margin. Such near misses should be reported as apart; otherwise false contacts appear.

In the line-segment case of the GJK simplex step, the code takes the cross product of AB and AO and treats the origin as lying on the segment unless that cross product's squared length exceeds GJKSimplexEpsilon. That compares a squared quantity with an unsquared tolerance. The effective threshold is therefore far looser than intended. When the sphere approaches diagonally past a box corner, the simplex probably reduces to a segment near the origin, gets accepted as containing it, and Collide returns true. The right fix is to compare against GJKSimplexEpsilonSQ, which keeps the squared form and avoids a square root, rather than taking Length. I still need to confirm that GJKSimplexEpsilonSQ really is the square of GJKSimplexEpsilon. I should also check whether the triangle or tetrahedron cases make the same mismatch, and update the inline comment to say "epsilon squared".

The test should keep the existing near and apart assertions, which must still pass. It should add a unit sphere at the origin against box b translated to (1.975, -1.3, -1.4). That places the box's nearest corner 0.096 from the sphere, past the 0.05 margin, so Collide must return false.